Drag-to-reorder in this custom list control only works when the items are strings. With any other item type, dropping an item leaves the order unchanged. Reordering should work for whatever item type the control holds, and an invalid drop position should be ignored rather than fail.

Right now `Move` casts `ItemsSource` to `ObservableCollection<string>`. For any other element type the cast yields null, the null-conditional `Move` does nothing, and `Items.Refresh()` runs on an unchanged list. The control is probably already generic over T, since nothing else changes, so the string cast is just a leftover. Casting to `ObservableCollection<T>` instead makes reordering follow the element type. I'm keeping the rule that non-observable sources are left alone and updating the comment to match.

Once the move actually runs for more types, its indices matter more. They probably come from index lookups that return -1 when the drag source or drop target isn't found, and `ObservableCollection.Move` throws on a negative index. So I only call `Move` when the list is non-null and both indices are at least zero. `Refresh` still runs in every case. Tests should check that a non-string observable collection reorders, that a negative source or target leaves it unchanged without throwing, and that a plain list source stays as it is.